The start-up test only checks that the splash screen appears and moves on to the sign-in choice and the main menu. It never checks that the logo fades in. The logo should start near transparent and reach full opacity by the time the splash is shown. Without such a check, a broken fade-in could go unnoticed.

At present the test creates a session, types "wait 1" and "screen", and looks for "[SPLASH_MENU]". After that it waits 4 seconds and expects the login menu. Because it only reads the screen text, a logo that appears at full opacity at once, or that never becomes visible, still passes. The fade is probably run by a LerpAlpha component on the first child of the Menus transform, and that component keeps the logo image in a private "_image" field. Session.Get lets me read that field without changing the component.

I plan to take a sample shortly after start-up, at "wait 0.1". At that point alpha should be part way through the fade. A loose range of 0.05 to 0.5 allows for frame timing. After the existing one-second wait I will assert that alpha is exactly 1, which checks that the lerp ends at full value and does not stop a little short. For this, LerpAlpha needs to be reachable in the test, so the file needs a TankBreaker using directive. The rest of the flow stays as it is.